When a ZalteFenDevice opened with a PnPMessageHandler is closed, the handler keeps referencing it, so the closed device is never collected. Long-lived handlers then accumulate dead devices. Closing a device should fully detach it from the handler it registered with.

Right now the constructor calls RegisterDevice on the handler and subscribes PnPEventHandler to its PnPEvent, but the device never keeps a reference to the handler. That means Dispose cannot undo either step. The handler's event invocation list keeps holding a delegate to the closed device, so the device stays reachable for as long as the handler lives. I'll store the handler in a field once registration has succeeded. Then, in the disposing branch of Dispose, I'll unsubscribe and call UnregisterDevice with the device handle before closing anything. I'm doing the cleanup in Dispose, not in Close, so that every teardown path shares it. The invalid alternate-setting path currently calls CloseHandle directly, which would skip this cleanup, so it should call Dispose instead.

The constructor's early failure paths throw before the handler is stored, so they need no unregistering. They close the handle themselves, though, so I'll add GC.SuppressFinalize there; otherwise the finalizer might probably act on a handle that is already closed. For the test, I'll open and close a device inside a non-inlined helper and keep only a WeakReference to it. After GC.Collect and waiting for finalizers, the reference must be dead while the handler itself is kept alive.